When the holiday balance list has no items, the user should see the list's empty text where the list would be, and the list itself should be hidden. Once pulling to refresh brings items in, the list should return and the empty text should go away. Today the empty text does not reliably appear in the list's place.

Right now UpdateEmptyView only toggles the empty view's Visibility, Visible when the empty view is enabled and there are no items, Gone otherwise. It never touches the list's own visibility. It also assumes the empty view already sits somewhere in the hierarchy. If the empty view was never attached to a parent, making it Visible shows nothing, and the empty list keeps its space.

My fix: when the empty view has no parent and the list does have a ViewGroup parent, I insert the empty view into that parent at the list's index, reusing the list's LayoutParameters so it takes the list's place. Then I set the list to the opposite visibility of the empty view. Attaching it lazily inside UpdateEmptyView means I don't need a separate setup step. The Parent == null check keeps repeated refreshes from adding it twice, and if the list itself has no parent yet, the insert simply waits until a later call.

I'll extend the holiday balance test:
- Start with no balances and assert the empty text is shown with the expected description and the list is not shown.
- Add the balances back and refresh, then assert both rows appear, the list is shown and the empty view is hidden.